The course screen code in UICourse uses bare numbers for game concepts. The bob kind switch that fills the three stat gauges matches on 0 through 4. The ticket logic compares against 5 for a full stock, and the auto-recharge countdown subtracts from 480 seconds. Someone reading these values cannot tell what they mean. If a ticket limit or recharge period changes elsewhere, these copies can quietly drift out of sync. The goal is for this file to state these values by their meaning, sharing the project's central definitions the way the other managers are starting to do. Behaviour must not change.

Right now UICourse decides which gauge values to show by switching on m_bBobSelect with literal cases 0 to 4. Each case feeds Define.BobValue_Red, _Blue, _Yellow, _Purple or _White into SetGaugeBar for indices 0 to 2. Any other value leaves the previous bars in place. The ticket code has a similar problem. It treats GetTicketNo() >= 5 as full, which shows "FULL" and resets the five ticket images to TS_NONE. AutoTicketTime only counts down while the count is < 5, and it computes the remaining time as 480 minus the elapsed seconds. The colour order, the ticket cap and the recharge period all live only as numbers here.

The colour names already live in Define's BobValue arrays, so the cleanest fix is to give the kinds and limits names in Define as well. CourseManager's racing-odds switch on nUserBobInfo uses the same 0–4 kinds, so both files should share the same BOBKIND constants. I'll use TICKET_MAX for the cap and TICKET_AUTOCREATE for the recharge seconds. One option is a private enum or local consts in UICourse, but that would only move the duplication around. Another is to cast m_bBobSelect to a new enum type, but that would change the field's type and every caller. Plain integral constants keep the switch legal, because C# case labels must be constants, and they keep the field untouched. The same method is being applied across CourseManager, OptionManager and the tutorial code.

The values must match exactly: RED 0, BLUE 1, YELLOW 2, PURPLE 3, WHITE 4, TICKET_MAX 5, TICKET_AUTOCREATE 480. The constants need a type that is compatible with m_bBobSelect, which is probably a byte, and they must be const rather than static readonly or the switch won't compile. The loop bound over m_ubTicketImage also becomes TICKET_MAX, so that array still has to hold at least that many entries. Boundary behaviour stays the same: exactly TICKET_MAX tickets still counts as full, and one less still counts down. The comment's example of 125 elapsed giving "5:55" still holds with 480.

A test should pin each bob kind to its gauge values. It should also check that an out-of-range kind leaves the bars unchanged. For tickets, it should check "FULL" at exactly the cap and at one below, and that AutoTicketTime(125) produces 5 minutes and 55 seconds.